The wooden part list export reports its failures with catch-all codes: an application error when the export properties are the wrong kind, and "no data" both for an empty part list and when the export file step fails. Callers should get results that say what actually went wrong.

Today Write casts Props to WoodenPartListData and returns AppError if that fails. It then builds the tree through WoodenPartListInfo and returns NoData when the tree is null or empty. Later it returns NoData again when GetExportFile fails. The export result codes are being made more specific across the exporters, and the other writers are moving off NoData, UserAborted and PrintErrorExportFile to codes that name their own failure. So this writer should do the same.

A Props object of the wrong class is a type mismatch, so UnknownType fits it better than a general application error. An empty or missing tree is best described as NothingToExport. For the export-file step I keep the same grouping it has today and give it the same code as the empty case, NothingToExport. That means a caller still cannot tell those two cases apart.

A test should check three things:
- Props of the wrong type yields UnknownType.
- An empty selection yields NothingToExport before any file is requested.
- A failed GetExportFile also yields NothingToExport.

Any caller that switches on AppError or NoData for this exporter still needs a look.